When a parent track point is set to show its red dot directly and one of its children is later hidden, the parent's dot turns off too. A parent that was switched on itself should keep its dot no matter what happens to its children.

Right now `Show(isShow)` sets `showNum` from the caller's flag, then walks the children, probably adding what they report. It sets the dot and calls `parent.Show(showNum>0)`. So when a child's state changes, the parent's own setting is overwritten by whatever the child now reports. Hiding a child therefore passes false upward, and a parent that was switched on directly loses its dot. The reverse also holds: a child turning on leaves the parent marked as if it had been set itself.

I'll keep a private `isSelfShow` field set in `Show`. The upward call passes `parent.isSelfShow`, so each ancestor keeps its own choice and re-adds its children. `Clear` must reset the field, or a cleared parent would come back on the next child update. A test should switch on p1, hide the second point, and check that the dots come out as true, false, false.